The overhead view and the map generator each have a bug. Calling HLMapController.SwitchView should lift the camera straight above the whole map, looking down, and stop it following anyone. Calling it again should restore the camera's own angle and follow the hero. It does not do this reliably today.

Area grids that are not square, such as 2 columns by 4 rows, are split wrongly, so the upper rows get no enemy cells. The allGrounds and innerGrounds lists also keep blocks from earlier maps after a new map is generated. Both lists should hold only the current map's ground, each block once.

Three things are wrong. First, HLMapController's Update is empty, so the per-frame DoSwitchView work probably never runs, and a SwitchView request has no visible effect. Second, in HLMapGenerator, GetArea works out an area's row as areaID / AreaYCount. Areas are numbered row by row with AreaXCount to a row, so this is only right when the two counts are equal. With 2 columns and 4 rows, ids 0 to 7 divided by 4 give only rows 0 and 1, and the upper half of the map never gets an area. The border test that collects edge areas makes the same mistake: it uses i / AreaYCount for the row. Third, the ground lists are appended to as blocks spawn, and nothing clears them between maps.

For the view, I will call DoSwitchView from Update so a toggle takes effect on the next frame. For the grid, both row calculations become division by AreaXCount. The border check still compares the row against AreaYCount - 1 - borderWidth, which is correct. For the lists, I will clear innerGrounds and allGrounds in CleanMap. I could clear them at the start of generation instead, but CleanMap is where the map layer's blocks are removed and blockArray is nulled, so the lists stay paired with the blocks they point to. The comment near the Add calls must say this, because it currently says the lists are not cleared there, so they keep entries across calls.

The edge cases depend on what else calls CleanMap. Anything that reads the lists between CleanMap and the next map spawn will now see them empty, and I should check those callers. The existing comments say GetRandomElementInArea skips the last row and column of each area and that the last area is never offered. I am not changing that.

The tests need to pin down the following. The overhead position is at mapWidth/2 and mapHeight/2 horizontally, at four times the longer map side in height. The pitch is 90 degrees and the camera has no target. Switching back restores the original pitch and the target is the MainCharacter. For a fixed seed on a 2 by 4 grid, enemy blocks must appear at y of at least mapHeight/4*2. After generating a new map, allGrounds must match the new ground blocks one to one, and innerGrounds must be non-empty and contain only those blocks.